Updating a product line on a purchase fails when the delivery date or expected date picker is left empty. The row-updating handler already works out a value for these dates, but the data source's update method still gets nothing for them and cannot turn that into a DateTime. Every number, date or flag the update method takes should reach it as a real value, so saving a line always works.

In the GridView's row-updating handler of PurchaseProductViewer, I build a purchaseProduct from e.NewValues and read the two RadDatePickers, DeliveryDate and ExpectedDate, falling back to DateTime.MinValue when no date is selected. Those values only land on my local object, though. The ObjectDataSource builds the update call from e.NewValues, and an empty picker posts nothing, so DeliveryDate and ExpectedDate have no usable value there. The update method takes them as value types, so the call probably breaks on that empty value. The fix that fits the handler is to write the computed dates back into e.NewValues right after computing them. I prefer that over making the update method's parameters nullable, because that would change its signature and every caller for one screen.

To keep this from coming back, I want a test that reads the markup and the code-behind. It finds the method named by uxObjectDataSource_Products' UpdateMethod and checks each value-type parameter. Each one must be a DataKeyName of uxGridView_Products, a CheckBox bound with Bind on that name, or be assigned in e.NewValues by the handler. The other value-type parameters still need a look to confirm they already meet one of those rules.